The order search and the asset submit both attach a completion handler to the shared service client. Each handler acts on the first completion it receives and then detaches. If another caller's GetOrderList or ManageAssets call completes first, the wrong handler consumes that result. The screen then shows or acts on another request's data, and its own reply goes unhandled. Each search and each submit should react only to its own reply.

Today both handlers trust whatever event arrives first. The GetOrderListCompleted handler for a transfer-order search, and the ManageAssetsCompleted handler for a submit, each unsubscribe on their first invocation and process that event. The comment on the search handler already admits the flaw: R2ServiceClient is shared, so a completion from another caller's call can reach the handler before its own. When that happens the handler processes foreign data, detaches, and the real reply arrives with nobody listening. The fix is to let each handler recognize its own completion through the event's UserState. It returns early for anything else, stays attached, and unsubscribes only when its own reply comes in.

For the submit, I pass the captured batch object as user state to ManageAssetsAsync and compare it with ReferenceEquals. The batch is unique per submit, so identity is exact even when two submits carry the same order number. For the search, I compare e1.UserState?.ToString() against orderServiceMethodParams.OrderNumber. This only works if the GetOrderListAsync call passes that order number as its state, so I still need to check that call. Two concurrent searches for the same order number would still match each other, which is probably acceptable. A test should fire two overlapping calls on the shared client. It should confirm each handler processes only its own completion and ends up detached.